In UiSkinItem, the text lookups for message ids 51001 and 51002 are held in variables named text1 and text2. Which one feeds the coin tip and which feeds the star tip is hard to tell. There is also a stray double semicolon after the skin material reset. Clean this up so the code reads clearly, with no change in behaviour.

Right now the method looks up 51001 and 51002 into text1 and text2. Skins 23 and 25 add text2 to the "+50%" tip, and skin 24 adds text1. The names don't say which is which, so anyone changing those branches has to work out the mapping. I'll name them by what they are: starText for 51001 and coinText for 51002. The ids stay the same, and so do the branches for 23/25 and 24. I'm naming the variables rather than inlining the lookups because the named variables make the branch bodies self-explanatory.

Separately, the reset code sets Img_skin.material to null with an extra empty statement after it. Removing it is purely cosmetic. Other files get similar renames, but nothing depends on these locals. There is nothing new to test beyond checking that each skin id still shows the same tip text as before.